When a call to the server takes longer than the client is willing to wait, the client wrapper catches the timeout, reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is harmful. The server may still be running or finishing the first request, so an INSERT or a Delta can end up applied twice. If the client waited out its full time, it should report the failure to the caller and not resend. Retrying should stay in place only for timeouts that signal a dropped connection.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer() and then issue the same call on the new channel. That behaviour assumes a timeout means nothing reached the server. That holds for a broken connection. It does not hold when the server simply takes longer than the channel's OperationTimeout. In that case the statement or Delta is probably being applied anyway, and the retry applies it a second time.

I can't drop the retry entirely, because a dropped connection also surfaces as a TimeoutException, and Mono reports it that way, well before the full wait has passed. So I need to tell the two cases apart. I'll start a Stopwatch at the top of each method and, in the catch, compare its Elapsed against the channel's OperationTimeout, read through IContextChannel. If the full wait elapsed, I still reinitialise the server so the wrapper is left with a usable channel. Then I throw a COMException built from the exception's type name plus Message, which matches how these methods already report the inactivity condition. If it timed out sooner, the existing retry path runs unchanged. A comparison with >= is the right bound, since the stopwatch includes a bit of overhead beyond the channel's own timer. I read OperationTimeout before calling InicializaServer, because the new channel may carry a different value.

Other methods in the class have the same catch pattern and probably deserve a look later. Idempotent reads are less at risk, so I'll limit this to the two that modify data.

The test needs a server that is reliably slow. An AFTER INSERT trigger on T_LENTA that runs a four-way cross join of a 100-row table gives enough work. I'll set the private com channel's OperationTimeout to 0.3 seconds through reflection, before each call, because InicializaServer replaces the channel. Both the EjecutarSQL insert and the ApplyUpdates Delta should throw COMException. Afterwards I'll poll T_LENTA until the rows settle and assert exactly IDs 1 and 2, with no duplicates.